The controllers that write audit entries to qmLog each read the current user from session with the literal string "MagicUser". The key is repeated across many actions and files, so one typo or rename would quietly log user ID 0. We want every controller to read this key through one shared, named definition.

In this controller, the UPDATE, DELETE and INSERT actions for the DigitalSignage screen design each build a qmLog entry. They set UserID with Convert.ToInt32(Session["MagicUser"]). The same literal appears in the Ticket, Kiosk, Votebook and schedule controllers. Convert.ToInt32 turns a null into 0, so a misspelled key would not fail. It would just save log rows with the wrong user. I am replacing each literal with a reference to a shared session-key constant, Constants.SessionKeys.MagicUser. The compiler can then catch any typo. I am not adding a helper that returns the user ID, because some call sites cast to int? and others don't. I want to keep the existing conversion and null-to-0 behavior exactly as it is.

The constant's value must be "MagicUser", and it must be reachable from this namespace. Whatever writes the session at login should probably use it too, and that still needs a look. Everything else in the log entries stays as it is. A test should check that a session holding "MagicUser" still produces the same UserID in the saved log.